When an order total is above the organization-details threshold but no guest info has been entered at all, the receipt still goes out to JoFotara without a customer. The plugin only refuses when guest info exists and its button is unchecked. Large receipts should require marked organization info whether or not any was entered. Small receipts should keep going out without a customer.

Today the processor throws "Organization info required" only when three things are all true: organizationInfo is non-null, targetSum is above OrganizationDetailsSum, and the guest info button is unchecked. A null organizationInfo therefore slips through at any total and is sent with no customer party. I'm changing the rule so that, above the threshold, the receipt needs guest info that is also marked with the button. A missing record and an unchecked button then fail the same way. At or below the threshold an unchecked button still means no customer data. The comparison stays strictly greater-than.

The existing test has to change with it. It prints a "Mixed grill" cheque with no guest info and expects a single receipt with an empty AccountingCustomerParty, but that cheque is the above-threshold case now. I'll swap it for a below-threshold "Tea" cheque, which keeps covering the "no info, small sum" path. Then I'll add a Mixed grill cheque without info and check three things. Print should return null. Shown should contain "Receipt {OrderNumber} not printed: Organization info required". Server.Received should stay at 3, which shows the refused receipt never reached the server.